The data-access classes in the Parameters namespace wrap every call to the SQL builder's GetSql_Insert and GetSql_Update in an explicit cast to string before executing or returning the SQL. The casts clutter dozens of insert and update methods and hide the builder's real return type. They should go, with every method producing and executing the same SQL text as before.

Each insert and update helper here builds a statement on mySql with AddField, and the update helpers also call SetUpdateWhere. It then casts the result of GetSql_Insert or GetSql_Update to string and either passes it to dbFunction.ExecuteSQL, sometimes with ref autoID, or returns it to the caller. The same pattern repeats in the other Parameters classes under different builder variable names: sql, sqlHelper, var_sb. Some use the String alias and some wrap the call in extra parentheses. The casts make sense only if the builder methods return something looser than string. I should confirm that both methods are declared to return string. If either still returns object, removing the cast breaks the build instead of tidying it. Once that holds, the casts are dead weight and I can delete them in place.

I prefer deleting the casts over switching to "as string" or calling ToString. Either of those keeps a conversion the compiler no longer needs and could turn a null into a different failure. This is a mechanical edit. It has to touch every file that still casts these two calls, including those beyond this class, so I should search the project for any leftover cast forms. Behaviour should not change at all. The project has to compile cleanly. A test that builds an insert and an update for one entity and compares the SQL strings to the values produced before the edit would pin that down.